The login tests start the client by loading a scene directly, so they never go through the Splash screen the way the player does. The main menu has no test objects, so neither logging out from it nor offline play can be exercised. I want the tests to boot the client like a real start and then reach a given screen through the state machine. I also want coverage for two flows: logging out from the main menu returns to the login screen without logging back in, and offline play opens the main menu with shop and decks closed and sends no requests.

Today `Start(string scene)` rebuilds the client by hand. It resets `Host`, points `persistentDataPath` at the data folder, and writes a placeholder `cards.xml` marked TEMP. It fills `Host.Scenes` from the `STATES` names and clears the `StateMachine` statics through a reflection loop, then calls `Application.LoadLevel` on the named scene. That loop is awkward: it has to treat `changingState` as a value type, which is why a `Default(Type)` helper exists. The bigger problem is that loading a scene by name skips Splash and the state machine's own transitions. For example, the remembered-login test simply opens "LoginScreen", so it never checks that a fresh start routes there.

I want `Start` to take a `STATES` value instead. It should clear the state machine and the per-session statics, then boot the player the way a real start does. I'll use `Player.Boot(server.URL, dataFolder)`, which probably takes over the host reset, data path, resources and server URL setup. After that, Splash is reached by firing `SM_EVENTS.Default`, and any other screen by `StateMachine.ChangeState`. This keeps the boot path in one place instead of copying it into every test file. It also lets the remembered-login test start at Splash and assert that it lands on `LoginScreen` with the account name filled in. I'll reset the reference fields to null and set `changingState` to false directly, which makes the `Default` helper unnecessary.

Several pieces of static state would leak between tests or block the screens. The first is `SinglePlayerGame`, since offline mode lives there, so `Start` resets it. Next, `MainSupport.offlinePopupShown` and `emailPopupShown` are set to true, so their popups probably won't appear on top of the screens under test. On the client side, the main menu reads `offlineGame`, which is decided from the session when the game is created. `LoginHandler.LoggedIn` therefore needs to reset and re-init `SinglePlayerGame` before it moves on. Otherwise a game created before login, for instance during an offline run, would keep the main menu in offline mode after a real login.

To get past the main menu, `BuildScene` needs a "MainMenu" branch. It builds a `MainMenuManager` with a button and a `SpriteText` label for each of play, options, deckManager, news, shop, login, register and kickstarter. The register button's object is named "RegisterButton"; the others are named after the field plus "Button". It also needs a `NewsView` holding a `MenuBackgroundAnimation` with `itemAmount` 0, and a `Main/ExitGameButton` child the menu probably looks up. The object stays inactive while its fields are wired and is activated last, so `Awake` sees a complete object.

The logout test logs in, presses back via `Player.Press("buttonPressedBack")`, and confirms the `SimplePopup` with Yes. It should pin down three things: the state is `LoginScreen`, `SessionId` is -1, and the remembered account is filled in. It must also still be on the login screen after another twenty frames, so the logged-out flag really stops the auto-relogin. The offline test taps `PlayOfflineButton` and expects the main menu with no session. The shop and deckManager buttons should be disabled while play stays enabled. A `_GetUserID` request should stay in the buffer rather than go out.

Across the tests I'll swap `Assert.True(Host.Exceptions.Count == 0, …)` for `Assert.Empty(Host.Exceptions)`, which reports the contents itself. Every other call site changes from a scene string to the matching `STATES` member; the remembered-login test now starts at `STATES.Splash` instead. One thing still needs a look: the resources placeholder was marked temporary until the card base ships. The boot routine must still provide the card data, or the scenes will probably throw on load.